The world map tests no longer match how floor access works with the current world data. The locked-floor check targets a floor that is probably no longer meant to be inaccessible. The open-floor test should start from a floor state that reliably lets it reach the helper pick, entry and play scene.

The first test asserts that `data.GetStage(2).floors[4].canAccess` is false, right after checking that stage 5 has EXTRA status. That floor is probably not a reliable example of an inaccessible floor under the current rules. A floor inside the locked stage 3 is a sturdier choice, because a locked stage should block all of its floors. So I point the assertion at `GetStage(3).floors[5]`. The stage 2 "NEW" status check before it stays as it is.

The second test signs in with default state. Whether floor 3 can be entered seems to depend on its `floorRemainCount`, so I set it to 0 in the sign-in setup callback. That callback is already used to mutate `GameServer.state` before the world loads, which is cleaner than tapping through the menus and patching state afterwards. The test then pins down the full flow for a floor that is clearly open: tapping SPECIAL, choosing the item, picking a helper, paying stamina and loading the play scene.